Simulations are started without being told which project they run against or what kind of simulation is wanted. Derived simulations therefore cannot work on the current project or choose their run mode. Starting a simulation should hand both of these to it.

The base simulation class in FOG.Project declares StartSimulation() as an abstract method with no parameters. Every derived simulation has to find the project and the run mode some other way, and that probably means reaching into events, adapters and dispatchers. I want the caller to pass the ICalveNia project and an integer simulationType, so the dependency is explicit. That is cleaner than a field or a global lookup, and it matches how the new dialogs and forms take the ICalveNia project in their constructors. Once the signature changes, the usings for FOG.Interfaces.Events, FOG.Interfaces.Adapters, FOG.Project.Events and FOG.Interfaces.Dispatchers look unused in this file, so I can drop them if the build agrees.

Every override and every caller of StartSimulation still needs a look and an update, because the old signature will no longer compile. A test should check that an override gets the exact project instance and simulationType value the caller passed. It should also check how an unrecognised simulationType is handled.